The JavaScript interop layer breaks in several everyday cases. A `null` argument passed to a .NET constructor crashes type resolution. A `params` constructor called with too few arguments throws an index error. After one constructor matches, the search keeps going and can invoke more than one. Static member lookup fails when no script options are set, and static properties ignore the options they are given. Method matching by argument types only accepts by-ref arguments. Adding a using namespace can fail on first use. A script file that cannot be read is parsed anyway. Interop calls should resolve correctly or fail cleanly.

I'll start with constructor resolution. When argument types are collected, each value that isn't a `ScriptType` is typed with `arg.GetType()`. A script `null` therefore throws before any matching happens. I'll fall back to `typeof(object)` for null. This keeps `argTypes` aligned index-for-index with the arguments, so later positional checks stay valid. Object is a loose placeholder: assignability checks against `object` may reject reference-typed parameters that would really accept null. That is still better than throwing, and widening it further would be a separate decision.

The `params` branch has two problems. It walks `ctorParams.Length - 1` fixed parameters and indexes `argTypes[i]` without checking that enough arguments exist. A short call raises an out-of-range error instead of skipping the candidate. I'll skip the constructor when it needs more fixed arguments than were supplied. The second problem is that after a successful `ctor.Invoke`, the loop carries on. Later candidates can be invoked too, which may run side effects twice and overwrite `instance`. `constructor` also never records which overload won. I'll assign `constructor = ctor` and break as soon as an invocation succeeds. First match wins, which fits the existing ordering.

Static member lookup reads `ScriptOptions.AcceptJavaScriptMemberNameConventions` in three places without a null guard. That throws whenever no options object is attached. I'll guard each site so a missing options object means strict, case-sensitive matching only. That seems like the conservative default. The public `GetStaticProperty(type, propName, options)` hands `null` to `TypeExtensions.GetStaticProperty` instead of `options`, so the caller's naming settings are silently dropped. I'll forward `options`. I should probably still check how that helper treats null, since other callers may pass it.

The argument-type method matcher has a real logic error. `matched` starts false, and the condition only succeeds for by-ref types whose element type fits the parameter. An ordinary value such as an int argument for an int parameter never satisfies it. I'll test by-ref arguments against their element type and other arguments against the type itself. I'll also start `matched` as true, so a parameterless method whose counts agree counts as a match. The rest of the loop body probably clears `matched` on a mismatch, and I need to confirm that. Otherwise the initial true would let mismatches through. In the related static-method helper, the case-insensitive fallback calls the overload without argument types. That can return an overload whose signature doesn't fit. I'll pass `argumentTypes` when it isn't null and keep the name-only fallback otherwise.

Two smaller fixes remain. The using-namespace method calls `_usingNamespaces.Contains` even though the field can be null. Later code already tests it for null before building a `JavaScriptExpression`. I'll create the list lazily there. In the script-file loader, the catch block logs the read error and then falls through to `js.Parse(scriptText)` with text that was never read. I'll return null after logging. Callers of that loader probably need a look to confirm they handle a null result.

Tests should cover several cases. Constructing a .NET type with a null argument should resolve instead of crashing. A `params` constructor called with fewer arguments than its fixed parameters should be skipped. A class with several matching constructors should have exactly one invoked, and `constructor` should be set to it. Static method and property access with null options should work, and options should reach `GetStaticProperty`. Matching by argument types should succeed for plain value arguments and for by-ref arguments. A camel-cased static method name with argument types should pick the correctly typed overload. Adding a namespace to a fresh instance should not throw, and loading an unreadable file should return null.